Two shared static fields have misspelled names: the resort e-mail address handed to the mail form is called `emai`, and the name of the slope found by search is called `zanzaczone`. The names should read as proper words so the code is easier to read, grep and maintain. Behaviour must stay exactly the same.

The address of the selected resort travels through the public static field `emai` on `test`. The handler there sets it from `emailstoku[tt]` before it creates `test2` and calls ShowDialog. `test2` reads it twice: once in its constructor for the "Do: " label, and once in menuItem1_Click to build the Recipient before it sends through ActiveSync. A test also asserts on `test.emai`. In the same way, `nosal.zanzaczone` carries the found slope name to `Form1.rysuj`. The typos are only in the names. A rename to `email` and `zaznaczone` fixes them. Wrapping the old names in properties would leave the clutter behind, and these are public statics.

Because the fields are public statics, every reference has to move at once, or the build breaks. That means the field declarations, the assignments, the reads in `test2`, the loop in nosal, the selection logic in `Form1.rysuj`, the comments and doc summaries, and the test assertion. I should still grep the whole project for any other use of the old names. The existing test keeps pinning the behaviour: `test.email` equals the chosen address, and the outbox message has the same To and Subject lines.